The patient list's context-menu handlers for editing and deleting a patient refer to MenuItem unqualified, and that name is probably ambiguous or resolves to the wrong type here. The handlers must reliably receive the Xamarin.Forms menu item so edit and delete act on the chosen patient.

Handle_Delete and Handle_Edit both cast sender with `as MenuItem` and then read BindingContext as a Patient. If the name fails to resolve, the build breaks. If it resolves to some other MenuItem type, probably one brought in by another using directive, the `as` cast yields null. Then mi?.BindingContext is null, Handle_Edit pushes AddingPacientPanel with a null patient, and Handle_Delete works with no patient. I'll write Xamarin.Forms.MenuItem in full at each cast. That is local and explicit. Removing the conflicting using could break other references, and a file-level alias hides the intent.

The reception list's Handle_Edit and Handle_Delete use the same pattern, so they get the same qualification. A test should open the context menu on a row and check that Edit opens the form prefilled with that patient, and that Delete, once confirmed, removes that same patient.